When a channel's zero line (ground position) is dragged, the trigger level line should stay where it is on screen, and its stored value should follow the new zero line. Today the stored trigger level comes out wrong after a ground move. The trigger table then no longer matches what the screen shows.

In SetChGndY the code reads the trigger level's screen Y with GetTriggerLevelY. It then calls SetTriggerLevelY with that Y at once, before the ground point is updated. So the trigger level's value is worked out against the old ground position, and when chItem.GndPoint changes afterwards the value is stale. The fix is to keep capturing triggerLpY up front but call SetTriggerLevelY only after gnd.Y is assigned back to chItem.GndPoint. Then the conversion uses the new zero line while the on-screen position stays the same. Moving the call is simpler than adjusting the value by the ground delta by hand.

The test puts CH1's trigger level on the ground line. It then moves the ground one division up and back again, which covers both directions. After each SetChGndY it asserts that ConvertToYValue of the current trigger Y equals the Level of CH1's TriggerChItem in GetTriggerChItemTbl.